The route cache's geo-tools availability and a route's points are reached through method calls, though both are simple state reads. They should read as properties at every call site, so the route API is consistent and cheap reads don't look like computation.

The vertex-update code calls `routeCache.HasGeoTools()` in the guard that returns early when there is no parent key or no geo tools. It calls `route.Points()` twice, once for the null check and once to densify with `tolerance`. The containers code also calls `route.Points()` twice, to build the point list and to map interior points into `Location2` values. The plan is to make `HasGeoTools` and `Points` properties on their declaring types and drop the parentheses at every caller. Keeping them as methods would leave the inconsistency in place, so the callers have to change together or the build breaks.

Behavior should not change. The early return still comes before rows are cleared, and the null check on `Points` still guards `Densify`. I still need to check that the getter does no heavy work on each access. I also need to find the other callers elsewhere in the project. A test should confirm that a table without geo tools keeps its vertices and that a route with null points adds none.